The data-access base class exposes several data operations only as plain public methods, and some are bound to the system interface. These include category entries, record path, authorization, history and import. Callers holding only the data interface cannot reach them. The data interface should fully describe these operations.

Today GetEntriesUnderThisCategory in the DB.Common namespace is a bare Public Function with no Implements clause. So anything typed against IDBData cannot call it. The same goes for GetFullPathOfRecord, GetCategoryOfRecord, CheckIfRecordExist and ImportFromKnowHowDB. Others, such as AddAuthorization, SaveAuthorization, RemoveAuthorization, GetWorkspace, OvertakeAuthorization, RecoverHistoryRecord, DeleteHistorySelectedItems and CheckOrCreateDesktopAndRecyledBinInDB, are wired to IDBSystem. These are data operations, so they belong on IDBData.

I bind each one to IDBData with an Implements clause and leave the signatures and bodies alone. This is cheaper than adding wrapper methods, and VB's explicit Implements lets the method name stay the same. The interface itself must declare matching members, with the same ByRef/ByVal parameters and return types, and must drop any members it no longer carries. GetEntriesUnderThisCategory declares no As clause on its return type, so the interface declaration has to match it. It is probably worth giving it a real type. Callers that reach these through IDBSystem need a look. A compile of the whole solution is the real test, plus a check that calls made through an IDBData reference reach the base implementations.